Extracting variable values gives wrong numbers when the current culture uses "." as its group separator, such as de-DE. A stored value like 358.2688449412439 comes back changed instead of as written. Extraction results should not depend on the machine's culture.

The numeric check tries `Double.TryParse` with the current culture and `NumberStyles.Any` first, and only then the invariant culture. Under de-DE, `Any` allows group separators, so "358.2688449412439" parses as one large integer. The first attempt succeeds with the wrong value, and the invariant fallback never runs. I could swap the order and try invariant first. But invariant with `Any` treats "," as a group separator, so a comma-decimal value like "88,5" would become 885. I keep the order and narrow the current-culture attempt to `NumberStyles.Float`, which has no thousands separators. An invariant string then fails that attempt and falls through to the invariant parse. Plain integers such as 80 parse the same either way.

The test should extract the same listed variables with de-DE as the current culture and assert the values equal the invariant-culture run. It must restore the original culture in a finally block so later tests are not affected, and it probably needs a `System.Globalization` using.